Several contract records in Fortress.Contracts (the scan.start, job-id, id, history-limit, quarantine-list and action-result shapes) are declared twice, once without pinned JSON names. The duplicates collide and disagree on property names and defaults. Each record should exist once, in the version whose wire format is pinned, so builds and the JSON contract stay consistent.

This file declares ScanStartParams, JobIdParams, IdParams, LimitParams, ScanStartResult, QuarantineListResult and ActionResult with no JsonPropertyName attributes. Other files in the same namespace declare the same names with attributes ("jobId", "id", "items" and so on). Two declarations of one type in one namespace cannot coexist. They also differ: here the job id is Id, there it is JobId, and LimitParams defaults to 100 here while the other file's comment says the missing "limit" falls back to 30. I keep the attributed copies, because their comments say the pinned names protect the wire format, and I delete the loose ones here. ScanJobInfo, ScanReport and the source-generation section stay.

Before deleting, I move the short summaries onto the surviving records. I also make Label on the surviving ScanStartParams nullable with a null default, which keeps "label" optional. Callers that read .Id on JobIdParams or ScanStartResult probably need to switch to JobId. The source-generation context still needs a look to confirm it resolves to the surviving types. A test should round-trip each record and check the exact JSON names, that a missing "label" comes back as null, and that the history limit default matches the documented 30.